The code that sets a background playlist from several selected files stores the returned item in a variable called `someFile`. In fact that item is the background playlist, and the remaining files are added into it. The misleading name makes the logic harder to follow. Rename it so the code says what the value is, with no change in behavior.

After the file dialog returns, `PlaylistBackgroundSet` is called with the first selected file and the "playlist" type. It hands back an `MItem` through an out parameter. The loop then casts that item to `IMPlaylist` and calls `PlaylistAdd` on it for each remaining file. The variable is named `someFile`, which implies a single media file. That hides the fact that the object is a playlist container, and it makes the cast look suspicious. I'm renaming it to `bgPlaylist` so the cast and the adds read naturally.

This is a pure local rename. The variable is scoped to this block, so nothing else needs to change here. A similar naming cleanup elsewhere, `editerSetting` becoming `videoProps`, follows the same intent. There is no behavior to test beyond checking that the code still compiles and that picking several files still builds the background playlist in the same order.